On the home skin screen, the achievements button's notification dot never turns on. A player whose achievement is completed but whose reward is still unclaimed gets no hint. The dot should show whenever such a reward is waiting, in the same way the skin shop's dot already works.

Right now CheckNotif only drives skinShopNotif. It turns that dot on when any rescue or coin skin in the current theme is unlocked and its notifName flag has not been set in GameData. The achievementNotif object is already wired to HomeSkinUI, but nothing in this method sets it. The natural place for it is CheckNotif, so both dots are refreshed from the same call. I'll set it by checking achievementScriptable.listAchievementInfo for any entry with isCompleted true and giveReward false. I can use System.Array.Exists because the list is an array, not a List. The condition belongs in the data's flags, not a separate prefs key, so it follows the achievement state directly.

The test rig then needs an achievementScriptable. Otherwise the lookup has nothing to read. The test should pin down two things. First, the dot is off when no achievement is complete. Second, after the progress counter for the default TypeAchievement reaches valueToComplete and the screen is refreshed, the dot turns on. The refresh probably reaches CheckNotif through SetSkin, and that still needs checking.